In the numeric literal formatter, the helper that looks up the number format from the enclosing directive or opcode is named as if it returns a number type. It actually returns a `NumberFormat?`. The name misleads readers, and it should describe what comes back, consistent with nearby naming cleanups.

In NumericLiteralListener, the private static helper GetNumberType takes the configuration and a node. It returns GetMnemonicConfiguration(configuration, node).Numbers, typed NumberFormat?. The caller stores that result in a local called format and falls back to configuration.Defaults.Numbers when it is null. So the word "type" in the helper's name is simply wrong. Nothing about a type is involved, and the local variable and parameter names already say "format". I am renaming the helper to GetNumberFormat so the name matches its return type and the variable it feeds.

The helper is private and static, so the only caller to update is the one in this listener. Behaviour does not change: the null fallback to defaults and the later call to WriteNumber stay as they are. I could also inline the call, but keeping a named helper still documents the lookup. Existing formatting tests cover this path, so no new test is needed beyond confirming it compiles and output is unchanged.